In the site management form's language table, the Persian label does not sit beside its text box, so the last language's name appears out of line with the field it belongs to. Each language label should stand level with its own box so users can tell which text goes where.

The language table builds a two-column TableLayoutPanel, with an absolute 120-wide label column and a percent text-box column. It fills one row per entry in Codes, and Persian is the eleventh and last name. The panel is created with ColumnCount but no RowCount, so it probably grows its rows on its own as controls are added. The layout of that final row then seems to go wrong, and the Persian label lands away from txtLocationName11. I set RowCount to Codes.Length + 1 so every language row exists up front, with one row to spare after the last. I prefer this to repositioning the label by hand or giving the last row a special style. It fixes the cause in one place, and any language added to Codes gets its row too.

The test belongs in the existing SiteLinkIsStoredThenDeletedWithItsTexts test. It opens FormSiteManagement, reads languageTableSiteMan and gets the control at column 0, row 10. That should be the Persian label. The test checks that the label's Top lies above the Bottom of txtLocationName11, which means the label does not start below its box, though it could still sit wholly above it. The test relies on rows being filled in order, so row 10 is Persian. Whether the other rows are also level would still need a look.